The business layer has accumulated small redundancies that code analysis flags and that add noise for readers. Examples are temporary variables that are only returned, null checks repeated next to HasValue, and no-op null coalescing. We want these cleaned up with no change in behavior.

In this repository's two FindAsync overloads, one by application, type and id and one by id alone, each awaits an AsNoTracking query with FirstOrDefaultAsync. Each stores the result in a local named item and then returns it. The local adds nothing. Returning the awaited expression directly reads the same and silences the analyzer hint. I keep the await instead of returning the Task without async. Keeping the method async preserves the current exception and stack behavior, and the other cleanups in this pass follow the same return-await style.

The change is the same kind of mechanical tidy-up made across the related business classes. It drops a redundant `!= null` check before HasValue, a `?? null` or `?? (Guid?)null` that does nothing, an unused local and its using, and a throwaway `new` that is immediately overwritten. Nothing observable should change. The filters, AsNoTracking, and the null result when no row matches stay exactly as they are. Existing tests that cover finding a present id and a missing id should still pass unchanged.